The duplicate-handling test for importing an exported PM zip only checks the wording of the import log and that a single "Exported Anthem" row remains. It never proves the song was actually overwritten when "always update" is chosen, or left untouched when it isn't. The test should check the stored data itself, so that a regression in duplicate handling can't pass unnoticed.

Today the test exports a package, then imports it twice: once with rbAlways off and once with it on. Inside the ProcessImport callback it copies rtbPM4.Text into a local log. It then asserts that the log contains either "Duplicate found, song will be updated" or "Duplicate song not newer, not imported: Exported Anthem", and that exactly one row with that DefaultTitle exists. The problem is that the log only records what the importer said it would do. Because the database is unchanged between export and import, an update and a skip leave the same row behind, so the test can't distinguish them.

I'll change the database after exporting. I open a VistaDBConnection on GlobalVar.dbConnections.curConString and run a parameterised UPDATE that sets Notes to 'changed since' for the exported SongID. After each import I read Notes for the title. I still assert there is one row, so no duplicate is created. When not always updating, Notes must still read "changed since". When always updating, the package's value must overwrite it. I expect that value to be empty, probably because the exported song had no notes, and that is worth confirming. Ordering matters here: the non-always pass runs first, so the edit is still in place when the skip is checked. The always pass then resets Notes. With this check in place, the log capture and its string assertions are no longer needed, so I drop them.